The plugin manager's meta-server connection still relies on the old JaldaVia-named service proxy in the sync client. The hub's contract is now exposed under the RSProduction names, so this code stops compiling. ConnectToMetaServer should keep returning a working client to the same meta server address.

Today ConnectToMetaServer builds a JaldaViaMetaServer.JaldaViaSystemServiceClient from ServiceHelper.CreateDefaultBinding() and an endpoint at the fixed meta server URL. It then runs ConfigureClientEndPoint on the endpoint and returns the client. The alias JaldaViaMetaServer points at SyncClientWCF.JaldaViaServer. The sync client now supplies its proxy as SyncClientWCF.RSProductionServer.RSProductionSystemServiceClient, which takes a binding and an EndpointAddress. So both the alias target and the class name must move.

I retarget the alias and keep the name JaldaViaMetaServer, because the smallest edit keeps every other use of the alias in this file compiling. I change only the constructed type and the return type, and I leave the URL, binding and endpoint configuration alone. Callers of ConnectToMetaServer that name the returned type explicitly probably need a look. A test should confirm the returned client targets the meta server address and that ConfigureClientEndPoint is still applied.